The COGO point contextual tab title test covers point number and name at selection time only. It needs to confirm that after a selected point's name changes, switching to another drawing and back refreshes the title to show the new name, so stale titles get caught.

The test already checks that the ID_ContextCogoPointSelectSingle tab title reads "COGO Point: 12 | A1" for a named point and "COGO Point: 13" for an unnamed one. Nothing checks what happens when the selected point's name is edited while it stays selected. A refresh when the active document changes seems a likely path for the title to go stale. I want to set PointName to "B" on object 2, open other.dwg, reactivate Drawing1.dwg, and assert the title becomes "COGO Point: 13 | B".

To reach the point object I need a database lookup. Another test already builds a long Application.DocumentManager.MdiActiveDocument.Database GetObject chain inline to get an Assembly. Rather than copy that, I add a generic helper Obj<T>(long id) beside Tab and Item that resolves the id in the active database and casts with as. The Assembly test then calls the same helper. Its as-cast returns null for a wrong type, which would show up as a null reference in the test.